Process errors logged through the message-list path, such as LogMessageError, are traced and stored but never counted in NumErrorsRegular. As a result, error totals under-report real failures. Messages at the ProcessError or ProcessFatal level should count toward the regular error count.

The four-argument Add currently takes the lock on _MessagesList and appends the MDMessage, and that is all it does with the error counter. LogMessageError routes through this overload with MDImportErrorLevels.ProcessError, and its own comment says the message is traced but never added to NumErrorsRegular. So any caller relying on NumErrorsRegular to decide whether an import failed misses these messages. I plan to increment NumErrorsRegular inside the same lock, just before the Add, whenever msgInfo.ErrorLevel is ProcessError or ProcessFatal. Doing it here, not in LogMessageError alone, covers every caller of this overload that passes those levels. Being inside the lock keeps the increment serialized with the list add. Warnings and informational levels must stay uncounted. I also need to correct the LogMessageError comment.

Other Add overloads may already bump NumErrorsRegular and could route into this one. I still need to check that, to rule out double counting. A test should log one process error via LogMessageError and assert the count rises by exactly one. A second case should show a non-error level leaves it unchanged.